The waypoint and angle helpers in the utils code are hard to read. They use unexplained numbers for the degree and radian conversions, a vaguely named interpolation variable, and a cast that adds nothing. I want them as clear as the rest of the project's cleanup, so future edits to the path and direction math don't get misread. Behaviour and results must stay exactly the same.

AngleDirectionFromPosition multiplies the swapped-argument Atan2 result by 57.29578F. VectorFromAngle multiplies the angle by 0.017453292F before taking Sin and Cos. Both are just the radian/degree factors, and Unity already exposes them as Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those. The result should match because the values agree, but I'll still confirm the exact float values rather than assume. A reader then sees the intent at once. In the waypoint interpolation, the segment-local parameter is called t2, which says nothing; localT tells the reader it is the 0..1 position inside the current segment between waypointA and waypointB. The explicit (float) on indexLast is redundant because the numerator is already 1.0f, so the division is done in float either way.

None of this should change any output, so the risk is small. The points worth pinning in a test are the ones the comments state. VectorFromAngle(0) gives (0, 1) and VectorFromAngle(90) gives (1, 0). AngleDirectionFromPosition inverts it, with 0 along +Y and angles growing clockwise. A path point sampled at a segment boundary and in the middle of a segment lands where it did before. The same kind of renaming and cast removal is happening elsewhere in the project, so I'll keep the naming style consistent.